When a price request for an external service is created for a tech position and document position, a failing database insert is silently ignored. The caller believes the record exists when nothing was saved. Such failures should reach the caller so they can be noticed and handled.

The method first loads existing FremdleistungPreisanfrage rows matching techPosID and belegPositionID and returns early if any exist. Otherwise it runs the INSERT into fremdleistungpreisanfrage through Benutzerverwaltung.User.Current.Datenbankverbindung.nonquery inside a try with an empty catch. Any exception from nonquery is therefore discarded, and the method returns normally whether or not the row was written. The fix is to drop the try/catch entirely so the exception propagates unchanged. I prefer that over logging inside the method or returning a success flag: it keeps the signature as it is, and the caller decides how to react.

The duplicate check stays as it is, so the existing-row case still returns without error. The callers still need a look. Any of them that assumed this method never throws may now need their own handling or an error message for the user. A test should force nonquery to fail and assert that the exception reaches the caller. It should also check that an existing row still leads to a silent return.